The insert-geometry control's label captions (tip radius, inscribed diameter, thickness, back relief) look up language strings under a category pair that doesn't match what sibling cutting-tool controls use. The file also pulls in an unused namespace. The labels should be translated from the same string category as the other tool controls, so that each string id resolves consistently in every language.

Right now InitLanguage calls Languages.GetString with StringTypes.Tab and LabelTypes.Label for ids 202, 136, 94 and 211. The sibling tool controls are each being moved to StringTypes.LABELS with LabelTypes.TOOL for the same kinds of ids. One of them moves from strMisc/lblDefLbl, another from Label/Ctrl, another from tStr/PARAMETER. So the lookup category has been inconsistent from file to file. I'll point this control at LABELS/TOOL as well and keep the numeric ids and trailing comments unchanged. The ids are the stable part and the same ids (202, 94, 211) are used elsewhere for the same captions. I won't invent a per-control category. Whether Tab/Label still exist in the enums after the wider change needs a look, since other files may drop them.

The ToolManager.Gbx.Glib using appears unused here, so I'll remove it. I should confirm it's not needed before removing it. A test should check that each label's text, under a loaded language, matches what the other controls show for ids 202, 136, 94 and 211. It should also check that nothing comes back empty or as a placeholder for a missing key.